When a reel stops, its symbols should dip by the bounce strength over the bounce duration, return to their rest slot and then land. Right now the bounce never moves: the offset stays at zero, the bounce-down phase never reaches its end, and the symbol never lands. Also, a symbol reused after a reset can keep leftover bounce time from its last spin. The bounce should run forward and back over the set duration on every stop, with the same start each time.

In the bounce update, both branches ask GetProportion for an offset based on the symbol's TimeTillBounceEnd. GetProportion moves a local copy of that time by timeSinceLastUpdate, and its own comment says the result is not written back. The caller never advances the field either, so TimeTillBounceEnd stays at whatever it started at. On top of that, GetProportion returns 0 whenever the time is zero, whichever direction is asked for. A bounce that starts at zero therefore gets an offset of zero on every frame. The check that TotalSeconds is at least _BounceDuration is never met, so BouncingDown never flips and the symbol never finishes landing.

I'll keep GetProportion as a pure function and have the caller advance its own field. It adds timeSinceLastUpdate while bouncing down and subtracts it on the way back, right after asking for the offset. The offset it gets back already includes this frame's step, because GetProportion applies the same step to its local copy. Making GetProportion take the time by ref would also work, but it would mix a calculation with a state change. The zero check must only short-circuit on the return phase, where zero really does mean the bounce is over. On the way down, zero is the starting point. On the return, the existing clamp after the decrement still handles overshoot past zero for either sign of bounce strength.

The reset that sets BouncingDown back to true also has to clear TimeTillBounceEnd to zero. Otherwise a symbol reused from an earlier spin starts its next bounce partway through. Tests should check three things. The offset grows toward _BounceStrength over _BounceDuration and then switches to the return phase. The return brings the offset back to zero and ends the bounce. After a reset, a fresh bounce starts from zero offset and zero time.